The THREESOME and BOUNDARY LOVER batting achievements count only fours. A mix of boundaries in an over, such as four, six, four, does not unlock THREESOME, though players expect sixes to count too. Runs run between the wickets should also be counted when over-based batting achievements are checked. Once unlocked, the achievement should stay unlocked and appear on the achievements screen.

Today the method that adds boundary runs raises fourHitCount_serialHitter and fourHitCount_BoundaryBlaster only in the runs == 4 branch. A six raises only the six counters, sixHitCount_POWER_HITTER and sixHitCount_ThunderBlade. So four, six, four leaves the THREESOME counter short. That method also calls checkBattingAchievements itself, which means the check runs only when a boundary is hit. Runs taken between the wickets are never checked when they happen.

I'll raise the two "four" counters for every boundary and leave the split between Fours and the six counters as it is. The names no longer fit, but renaming them would spread the change into the achievement logic and saved state. I'll move checkBattingAchievements to the end-of-ball handler, after bowler.BowlerRuns is updated, so every ball is checked whatever ended it. An out probably still needs a look. A test should drive FOUR, SIX, then FOUR through umpireDecision. It should assert that achievement 0 unlocks only after the third ball and that 1 and 2 stay locked. It should then confirm that THREESOME shows on the achievements screen after a relaunch.